The Archimedes worm hob view model no longer fits together. Part of the class still refers to connection, conversion, drawing, event-handler and focus-flag members by unclear names. Other parts of the same class, and the neighbouring view models, now use clear, shared names for the same things. The result is a class that is hard to read and will not build consistently. This part should use the same members as the rest of the class. Opening the view should load the worm data before the dependent values are filled, so the first display reflects the stored worm.

Right now this part of the view model does three things. It opens its OleDb connection from an instance field, this.iMhwl5gMRy. It passes the stored accuracy degree through ConvertFromDBVal on both load paths. It recomputes the dependent worm data through DrawArchimedWorm. The focus handlers toggle a set of boolean fields with unclear names: salwkRl77b for the module, L1BwpWngW9 for q, u5Qwv48xIb for the thread count, and nMFwqZHVUB, nHuwwyjq7B, NnfwdWleT0 and tuiwLnG8hO for CoefHa, CoefC, X and CoefH. Each text-changed handler recomputes only while its flag is true.

The rest of the class has moved on. A sibling file now builds its connection from Helper.CommonValues.ConnectionStringArchimedWorm. It calls FillCommonPartData where ShortCol_Create used to be, and it tests _IsNumberThreadWormFiltering and _IsWormWorkFaceWidth_b1Filtering. The constructor now subscribes gearViewModel_HobChanged, and the view-loaded command is now bound to WormLoad. This file therefore has to use the same members, or the partial class is split in two. I am renaming the call sites and not adding forwarding members under the old names. Aliases would keep two names for every flag and every method, and that confusion is exactly what this change should remove.

The substitutions are mechanical. The connection comes from CommonValues.ConnectionStringArchimedWorm, so every worm query reads the same setting and does not depend on a per-instance copy. ConvertFromDBVal becomes GetAccuracy in both places. The database read still maps a null accuracy degree to 8 before the enum cast, and the parameter path still casts param.Input.DegreeAccuracy to int first. Every DrawArchimedWorm call becomes FillCommonPartData with the argument list unchanged. That list is where I have to be careful. Modul, q, b1, CoefHa, CoefC, X and CoefH are neighbouring doubles, so a swapped value compiles without complaint. I keep each handler's typed result in exactly the position it holds now: result replaces Modul for the module, q for q, and so on, with CoefH just before the trailing 0. The HobChanged subscription switches to _SetHobDataShortForm. It is still added on every accepted message, so the handler count still grows with each one. That deserves its own follow-up and is not part of this rename.

The single behavioural change is in WormLoad. It now calls GetObject before FillCommonPartData, so the view loads the worm record and then derives the dependent values from it. Before, it filled from whatever DataArchimedWorm already held. GetObject is probably the reader method that returns this.DataArchimedWorm after the OleDb query. Its connection is closed in the finally block, so a read error or an empty result still releases it. I still need to check that calling it on view load does not overwrite a DataArchimedWorm that the messenger callback has already set. I am also declaring five string fields in this part of the class. What they hold is unclear, so I only declare them here.

The edge cases stay as they are. The module value is applied only when it parses and lies between 0.1 and 100.0 inclusive; anything else is ignored silently. The other fields apply any value that parses after the decimal-separator swap. Every handler does nothing while its flag is false. The hob-change path passes Id_Hob, while the focus paths pass 0. Other files that used the old flag names, such as n9Hwc4Zjry, need the same treatment, and I still need to check that every flag is declared once in the class.

Tests should check that loading the view calls GetObject before the fill. A module of 0.1 and one of 100.0 should each trigger a recompute, while values just outside that range should not. A null accuracy degree should come back as 8. With its flag false, a handler should change nothing. Each handler should change only its own argument position. Last, a build of the whole class should confirm that no old member name is still referenced.